RemoveFirstLine reports "First line is too long" for the wrong lines. It fires when a line happens to end around the 1000-character mark, yet lets a 2000-character run with no newline pass silently. The error should fire only when no line break appears within the 2000-character scan limit.

RemoveFirstLine walks posIndex forward until it passes a '\n', reaches 2000, or reaches the end of sb. The guard afterwards, however, compares posIndex with 1000, a value the loop never uses as a limit. So a perfectly valid line whose newline sits at index 999, or a buffer exactly 1000 long, throws. Meanwhile a 2000-character stretch with no break never triggers the error. I'll compare against 2000, the same bound the loop uses. Equality alone isn't enough, because the loop also stops at 2000 when the newline is exactly at index 1999, and that line is fine. So I also require sb[posIndex - 1] to not be '\n'.

Shorter text with no newline still ends the loop on sb.Length below 2000 and is removed whole. A buffer of exactly 2000 characters without a newline now throws. I'll update the summary comment to match. Tests should pin down several cases: a newline at index 999 doesn't throw, one at index 1999 doesn't throw, 2000 characters with no break throws, and short text with no break doesn't throw.